The card mode ("Mission_Kapai") has no test coverage. I need a test proving that in a card race, running through the card trigger sets three goal cards. Hitting a correct card in the first row should count toward the card total. Hitting a wrong card further down the track should end the race and bring up the match result screen. A regression in this mode would otherwise go unnoticed.

The test helper HitFront<T> takes the first object of type T from FindObjectsOfType. It sends OnTriggerEnter with that object's collider to the player's FrontColliderCheck. That works for coins and cars, where any instance will do. In card mode, though, I have to choose a specific card: one whose itemID matches GameData.GoalCardItemIDs[0] and which sits in the nearest row, then a non-matching one in a later row. So I will split the helper. The generic version will look up the instance and pass it to a new overload that takes any Item. That keeps existing callers unchanged.

For the test itself, I start the race through "SpecialContent/btnStart" and hit the CardTriggerItem. Then I assert that three goal cards exist, which probably comes from the trigger's cardItemIDs in the test scene setup. I wait two frames so the cards can spawn. I take the first row as the minimum z over all CardItems and pick the right card there. The wrong card has to be more than 10 units past the first row so it is clearly a later row. Comparing z for equality is acceptable here because both values come from the same transforms. The assertions are that cardNum becomes 1, that isOver is set, and that UIMatchResult eventually appears within the Until budget of 1500. The scene builder also needs card prefabs, effects, an atlas, and extra platforms for card levels, and that work is happening elsewhere.